When I pick a size for an axis title in the title dialog and then press OK on the axis settings form, the title always comes back at 8 points. The size I chose should be kept, so that axis titles can be set to any size.

When the title dialog returns OK, the form copies m_axis.Title into txtAxisTitle for preview. The preview font is built at a fixed 8 points, keeping only the name and style from m_axis.Title.Font. That part is intended: the text box should not grow with large fonts. The fault is in btnOK_Click. It assigns txtAxisTitle.Font back to m_axis.Title.Font, so the preview size replaces the real one. The same write also hits users who never open the title dialog, giving them whatever font the text box holds.

I could make the preview carry the full size, or keep a separate full-size font field. But m_axis.Title already holds the complete font once the dialog closes, as the existing comment says. So the simplest fix is to drop the write-back in btnOK_Click and correct the comment. The title text still goes back from txtAxisTitle, and the visible, auto and reverse flags still go back as before.

A test should set a 14-point font through the title dialog, press OK on the form, and check that m_axis.Title.Font.Size is still 14. A second test should press OK without opening the dialog and check that the font is unchanged.